Two requests from the view data service build bad URLs. Setting a profile image breaks when the image path or name contains characters that are not valid in a URL path, such as slashes, spaces or Arabic letters. Saving the location sends coordinates in the device's number format, so on locales that use a comma for decimals the server gets malformed latitude and longitude. Both requests should reach the server intact whatever the file names or device locale.

The profile image request puts imgPath and imgName straight into the route after the person code. A slash in either value is read as an extra path segment. Characters such as spaces, '#', '?' or non-ASCII letters change the URL or get encoded in ways the route doesn't expect. I want each value to arrive as one segment. I'll wrap each in Uri.EscapeDataString rather than Uri.EscapeUriString, because the latter leaves '/' and '?' alone. The server side probably decodes route values on its own, but that still needs a look. Reserved characters like ':' might also matter to the routing there.

For SetLocation, interpolating lang and lat into the query string calls their ToString with the current culture. On an Arabic or European device that can give "31,5" or other digits the API can't parse. Formatting both with CultureInfo.InvariantCulture, and importing System.Globalization, makes sure a '.' decimal separator is always sent. A test should run under a comma-decimal culture and check the query holds dot-separated values. It should also check that a name containing '/' and a space stays one escaped path segment.